In the import method-step code, every routine that recognises a method call ("GetFileName(", "ExcludeRow(", "Replace(", "If(", "RegEx(" and the rest) keeps its expected prefix in a local constant named just `k`. The single-letter name says nothing, so a reader has to work out what it holds in each of the many near-identical blocks. I want the name to say plainly that it is the method text being matched, the same way in every routine. How methods are recognised, applied and logged in diagnostics should not change at all.

Each of these routines follows one pattern. It declares a local constant holding the method's opening text, such as "Trim(", "Substring(" or "IfITFC(". It pads the incoming `method` string on the right with spaces to that constant's length, takes the first that-many characters, and compares them with the constant. When they match and `rowIndex` is 0, it adds a `MethodsDiagnostics` entry with the column name and method, then does its work. The constant is named `k` in all of them, and it appears three times on the matching line alone.

Nothing is broken. The issue is that `k` carries no meaning, and it sits in roughly twenty blocks that look almost alike. Someone reading the comment in the GetFileName routine, which explains that PadRight stops Substring from throwing on short strings, has to map "the prefix length" onto `k.Length` by hand. I am naming the constant `methodText` in every routine so that the check reads as "does the method begin with this method text", and so the name is the same everywhere.

The repetition suggests two bigger changes: pull the padded comparison into one shared helper, or use `StartsWith`. I am doing neither here. A helper would touch every call site and needs its own review. `StartsWith(string)` without a comparison argument is culture-sensitive, so it is not obviously the same as the current ordinal `==` on a substring. Moving to it would need a deliberate choice of `StringComparison` and its own testing. A pure rename keeps the change mechanical and easy to check by eye, and it leaves room to consolidate later.

The comparison logic stays exactly as it is, so the existing edge behaviour carries over. A method shorter than the prefix, like "If(" checked against "GetFileName(", is padded with spaces and fails to match instead of throwing. Matching is still an exact, case-sensitive prefix test. "IfITFC(" and "If(" still cannot be confused, because the third character differs ("I" against "("). Diagnostics are still recorded only when `rowIndex == 0`, and each body still sits inside its existing try block. I keep the GetFileName comment as it is, since it talks about "the prefix length" and "GetFileName(" rather than the old name, so it stays accurate.

Because the constant is local to each method, nothing outside these routines can refer to it, and no other file needs to change. I still need to make sure every occurrence in each block is renamed, both in the PadRight argument and in the Substring length and the comparison. A missed one would fail to compile, since `k` would no longer exist in that scope. That also guards against a half-finished edit slipping through.

No new behaviour needs a test, but existing or added tests should pin what the rename must keep. Each method name must still be recognised when the method string starts with it. A method string shorter than a given prefix must not match and must not throw. "If(" must not match "IfITFC(..." and the reverse. A diagnostics entry must be added only for the first row, once per column and method pair. If those pass, the rename has changed nothing that matters at runtime.